Setting a character's model from code does nothing visible. Assigning a new index to CharacterIndex on the owning player leaves the old model showing, and assigning a new object to ActiveCharacterModel neither hides the old model nor shows the new one. Both should switch the visible model and its Animator, as the ChangeModel action already does.

On the owner, the CharacterIndex setter writes m_CharacterIndex before it calls SwitchModelServerRpc. The switch probably ends in SwitchModelInternal, which returns early when m_CharacterIndex already equals the requested index and m_Initialized is set. So the switch is skipped. The fix is to leave the field alone on the owner and pass the value to the RPC, so the internal switch deactivates the old model and updates the index itself. Non-owners still only store the value. ActiveCharacterModel fails the same way: it replaces the entry at the current index, then asks for a switch to that same index, which returns early.

I don't want to drop the early return, because it guards redundant switches. Instead I'll add an optional force flag to SwitchModelInternal. The setter must also deactivate the outgoing object before overwriting the array slot, since afterwards nothing else holds a reference to it.

The test extends the existing one. It sets CharacterIndex to 1 and checks that a is inactive, b is active and the Animator is b. It then assigns a copy of a, which starts inactive, as the active model and checks that b is now hidden, the copy is shown and the Animator follows it.